The generated message classes for the disciple ranking and detail protocol implement only the non-generic protobuf message interface. That means they can't be used where Google.Protobuf expects the typed message interface. AckGetDiZiZhanLiRank, the disciple combat-power ranking reply, can't be deep-copied, compared by value, or merged from another instance of its own type. The same is true of the disciple-detail request and reply. These messages should satisfy the typed interface, so callers can copy, compare and merge them like any other protobuf message, with repeated fields handled correctly.

AckGetDiZiZhanLiRank currently declares only pb::IMessage. It has a parser and a default constructor, but nothing that lets code holding the typed interface clone it, compare it with another instance, or merge two instances. It carries six scalar fields: rankId_, zhanli_, diziId_, diziName_, roleId_ and todayLiked_. It also has a repeated rankList_. Generic helpers probably fail to accept it because the typed interface is missing.

I'll switch the base to pb::IMessage<AckGetDiZiZhanLiRank> and supply what the typed interface asks for. That means a copy constructor, Clone, Equals(AckGetDiZiZhanLiRank) and MergeFrom(AckGetDiZiZhanLiRank). The class has no generated descriptor, so I'll implement pb::IMessage.Descriptor explicitly and return null. A null descriptor could break reflection-based code such as JSON formatting, but inventing a descriptor here would be worse. Keeping the implementation explicit at least keeps it off the public surface.

The copy constructor copies the scalars and strings directly and calls Clone() on rankList_. That gives the copy its own list, so mutating one list doesn't change the other. Equals returns false for null and true for the same reference. It then compares each property and finishes with rankList_.Equals, which compares element-wise. MergeFrom follows proto3 semantics. A scalar is overwritten only when the source value is non-zero, and a string only when it is non-empty, so a default value in the source never clears a value the target already holds. The repeated list is appended with rankList_.Add, not replaced. A null source is a no-op.

I'll do the same for ReqGetDiZiDetail and AckGetDiZiDetail. Each has just one repeated field, diziIds_ and diziList_ respectively. One thing I still need to check is whether the interface also requires a GetHashCode that stays consistent with the new Equals. If these classes don't already override it, that should be added.

Tests should pin down four things. A clone equals the original, but changing the clone's rankList_ leaves the original untouched. Equals fails when any single field differs. Merging a source whose fields are zero or empty keeps the target's values. Merging appends the list entries rather than replacing them.